The parameter of WriteChildIDTable is misspelled as "updatedhildIDTable", with the "C" missing from "Child". The same typo appears in its XML doc param tag. It makes the method signature and IntelliSense documentation look sloppy and is harder to search for. The parameter should read as a proper name, with behaviour left unchanged.

WriteChildIDTable takes a dictionary from child ID keys to KeyValuePairs. It throws InvalidProgramException unless the dictionary has exactly 8 entries. It then enumerates the entries in dictionary order to build the command string. The parameter name "updatedhildIDTable" drops the "C" from "Child". The typo sits in the signature, in the XML doc <param> tag, in the Count check and in the foreach. I rename all four to updatedChildIDTable so the doc tag still matches and the compiler gives no warning about a missing parameter.

This is a pure rename. The count check, the exception text and the enumeration order all stay as they are. One edge case needs care: callers that pass the argument by name (updatedhildIDTable: ...) will stop compiling. I probably need to search the solution for that named-argument use and update any callers. Positional callers are unaffected. No new test is really needed beyond the existing ones. The build succeeding without doc-comment warnings is the main check, and any existing test of the 8-entry rule should still pass unchanged.